In the town cafe screen, pressing any of the three cafe buttons plays the cartoon even when the player has too little cash. The "돈이 부족합니다" (not enough money) popup appears, but the cartoon still runs. The cartoon should play only when the cash is actually spent.

Right now each of the three listeners on btn_Arr calls AddCafeRepeatNum and then SetCartoon, one after the other. AddCafeRepeatNum returns void. When DataMgr.Instance.cash is greater than 10000 it takes 10000 off. Otherwise it shows the default popup with the not-enough-money message. In both cases it returns normally, so the caller cannot tell whether the charge happened, and SetCartoon always runs. I'll have AddCafeRepeatNum return bool, true after it deducts and false after it shows the popup. Each listener then calls SetCartoon only when the result is true. I could move the cash check into the listeners, but that would copy the threshold into three places, and the charge and the check belong together.

The comparison is strictly greater than, so a player with exactly 10000 is still refused. I'm leaving that as it is. Because the method is public, any other callers of AddCafeRepeatNum still need a look. A test should check that cash at or below 10000 leaves cash unchanged and does not call SetCartoon. Cash above 10000 should drop by 10000 and trigger SetCartoon.